On the purchase form, picking a supplier whose discount, closing balance or credit limit is blank leaves the previous supplier's figures on screen and in use. Those values should fall back to zero instead. Separately, the item group combo always ends up on "--ALL--" even when a group matches the configured default. The matching group should be preselected, with "--ALL--" used only when nothing matches.

When a supplier is loaded, Discount, ClosingBal and CreaditLimit are assigned only when their AD_ columns are non-null and non-empty. A blank column therefore leaves the previous supplier's number in the field, and later calculations use it. I'll set all three to 0 just before the conditional assignments, so a blank falls back to zero. The alternative is an else branch on each if, but one reset line is simpler and covers all three fields. The sibling purchase form has the same pattern with dta, and it gets the same reset. A test should load a supplier with values, then one with blank columns, and confirm all three read 0.

In the group combo fill, the loop sets cmbGroup.Text to the group that matches the default. The unconditional reset to Items[0] after the loop then overwrites it, so the match never survives. Moving that reset ahead of the loop makes "--ALL--" the fallback, and a match replaces it. The ListobjItem.Count > 0 guard stays as it is. A test should check that the matching group is selected when one exists and "--ALL--" when none does.